Editing or deleting an alarm from the alarm list can change the levels of the points it is attached to, but the main tree does not show those new levels when the list closes. It should be redrawn, as it already is after an attach, so users see current point levels without reloading by hand.

Today frmAlarmList exposes AttachAlarmUpdated as a pass-through to AlarmBusinessLogic.AttachAlarmUpdated. That value probably reflects only the most recent operation in the business logic. The list dialog lets the user make several edits and deletes before closing. So if an early edit re-evaluates attached points and a later one does not, the caller would read false after ShowDialog and miss the refresh. The caller also needs to check the flag at all: after the dialog it should redraw the tree with DisplayDefaultDatabaseTree on the active node's key, the same way it does after an attach.

I want the form to own the state. I'll make AttachAlarmUpdated an auto-property with a private setter, starting false. I'll OR in the business-logic flag right after a successful DeleteAlarm and after the edit form finishes with UIStatus.Completted. That makes the flag sticky for the life of the dialog. A cancelled edit or a failed delete leaves it untouched. I still need to check that the new-alarm path cannot attach points; if it can, it needs the same treatment. A test should cover this: an updating edit followed by a non-updating one still reports true, and closing with no changes reports false.